The broker's pipe setup and the tray's single-instance identity assume Windows. When this code runs on a non-Windows runtime, such as a test host, creating the session pipe fails before any client can connect, because building the access rules needs Windows identities and SIDs. The broker should still open its pipe there, so the engine and broker round trip can be exercised in automated tests. On Windows the behaviour must stay exactly as it is today: the same four access rules on every pipe, with nothing loosened.

Right now each new session builds a PipeSecurity and adds four rules before constructing the NamedPipeServerStream. The first denies NetworkSid. The second allows the current WindowsIdentity user full control. The third gives BuiltinAdministratorsSid read/write. The fourth gives LocalSystemSid full control. Those calls depend on Windows identity APIs. Off Windows they probably throw a platform-not-supported error. That error escapes the session setup, so no pipe exists and nothing that talks to the broker can be tested there. The tray has the same problem: it builds its mutex and window-message id from WindowsIdentity.GetCurrent().User.Value, and that needs its own guard, using Environment.UserName off Windows.

I want the smallest change that keeps Windows untouched. I'll create the PipeSecurity only when Environment.OSVersion.Platform is Win32NT and leave it null otherwise, then make each AddAccessRule call null-conditional. In C#, `?.` skips evaluating the arguments when the receiver is null, so WindowsIdentity.GetCurrent() and the SecurityIdentifier constructors never run off Windows. The null then goes straight into the NamedPipeServerStream constructor that already takes a security argument, and that overload should accept null there. I considered splitting the setup into two constructor calls with an if/else. That would duplicate the long argument list for no gain. One platform check also keeps all the rule lines together, so they are easy to compare with the current set.

Everything after the constructor stays the same: publishing `current` under the sessions lock before the wait, and the asynchronous wait for a connection. A test should create a session on a non-Windows host and confirm that a client can connect to the generated pipe name. On Windows, the pipe's ACL should still carry the same four rules.